After setting a trade as top, saving, or adding a new trade, the trade management page redirects back to itself using an all-lowercase path (/admin/sys/Trade.aspx). The site's admin area is cased as /Admin/Sys/. On a case-sensitive host, or wherever paths are compared exactly, that redirect can fail or land on the wrong address. The post-action redirects should point to /Admin/Sys/Trade.aspx with the same casing the rest of the admin area uses.

The trade page sends a script in three places, each showing an alert and then setting window.location. These are the top-toggle branch in page load that handles the tid and topid query strings, the save handler, and btnAdd_Click. All three send the browser to '/admin/sys/Trade.aspx', fully lowercase. The admin pages are cased Admin/Sys, and sibling pages such as the role and administrator editors are being aligned to '/Admin/Sys/...' in the same pass. So the fix is to write the exact casing in each literal. I'm not switching to a relative URL or a resolved app path here, because keeping the same absolute form as the other pages keeps the admin area consistent.

Only the path string changes. The alert texts, the SQL updates and inserts, and the condition that btnAdd_Click redirects only when txtSort parses as an int all stay as they are. I should probably search the rest of the admin pages for any remaining lowercase '/admin/' links. A check should confirm that each of the three actions lands on /Admin/Sys/Trade.aspx with that exact casing.